The run-job tests only cover the easy paths, so real failures can slip through. Discrete receptor results crash when a receptor sits exactly on a model grid node, because each plot file then holds two matching rows. The tests should cover that case, plus several others nothing checks today: the plot view contouring concentrations above 10000 (within the form's 100000 limit), an AERMAP run leaving an existing BPIP output file in place, and an Ausplume run started from the Run button the way a user starts it. These are the paths users actually hit.

Today `DiscreteReceptorResultsTakeTheReceptorsRowOfEachPlotFile` puts the receptor at 1150, 2050, which is off the grid nodes, so each plot file has exactly one row for it and the test finds it with `Single`. `frmRUN` does the same. Its comment says `Single` throws InvalidOperationException when no point or several points match. A receptor placed on a grid node appears twice in the plot file, as a grid row and as a discrete row, both with the same value, so the results export throws. I am switching `frmRUN` to `First`, which still throws when nothing matches but accepts the duplicate. The test should reproduce the real case. I move the first discrete grid to Axis1 1100 and Axis2 2000, which is probably a node of the small project's grid, and read the expected point with `First` too. A wrong coordinate then still fails loudly instead of passing quietly.

For `PlotViewContoursThePlotFileAndWritesTheSurferGrid`, the small project's concentrations are probably low, so the contouring never sees large values. I raise the first source's `ConstantEmissionFactor` to 2000 and assert that the highest plot value falls between 10000 and 100000. The upper bound is the form's own limit, so the test stays a valid input rather than an error case. The range check is there so that a later change to the project or the model cannot quietly push the data out of the band the test is meant to cover.

In the terrain test I write an empty file under `frmSO_BldInfo.BpipOutputFilename` in the project folder before `RunAermap`, then assert that it still exists afterwards. Whether the AERMAP run path currently removes or overwrites that file is something I still need to check in `frmRUNAermap`. Either way, the test should pin down that running AERMAP does not discard the building processing output a later step depends on. An empty file is enough, because only its presence matters here.

The Ausplume test currently calls `RunAusplume` directly and touches `form.Handle` only so that `Invoke` has a window. That skips the Run button's own logic. I will show the form and call `runBtn_Click` instead. Right after the click, I assert that `abortButton` is visible, which proves the run really started on a background task with the abort option offered. Then I pump `Application.DoEvents` until `runBtn` is enabled again, because progress updates are marshalled through `Invoke` and would deadlock if the test thread blocked. Everything stays inside `InOutputFolder` so the working directory holds for the whole run.

The edge cases I care about are these: a grid-node receptor must yield one value per plot file, equal to the plot file's own value at that point; no match must still fail; the Ausplume wait must end when the button re-enables, which depends on the task always re-enabling it, even on failure. If it did not, the loop would hang, so that path in the form still needs a look.